The socket output ring buffer corrupts outgoing data once its contents wrap around the end of the buffer. A flush that only partly sends the tail segment still goes on to send the head segment, so bytes leave out of order. The length field patched in after a message is written also lands at the wrong index when the message wraps. Outgoing streams should stay intact and in order regardless of wrap.

When buffered data wraps, the send path first sends the tail segment from m_nStartSeek for firstLen bytes. It then sends the head segment from index 0 whenever sendLen is greater than zero. A partial tail send therefore lets head bytes go out ahead of the unsent tail bytes, which is exactly what the existing comment admits. The fix is to send the head only when sendLen equals firstLen. A short or failed tail send then leaves the remainder queued for the next flush. I also need to check that the bookkeeping after a partial send only advances m_nStartSeek by what actually went out.

In Write, lenPos is m_nAvailableDataSize plus m_nStartSeek. That is an unwrapped position, yet it indexes m_pBuffer directly, so a message crossing the buffer end writes its length bytes past the data, or out of range. Wrapping each index modulo m_nBufferSize puts them where AddData placed the header. This still assumes AddData does not resize mid-Write, and the comment should keep saying so. Tests should cover a length field that straddles the wrap point, and a partial tail send followed by a retry that keeps the byte order.